The crossfade between a level object's black-and-white copy and its colored copy does not look right. Partly faded copies never turn see-through the way they should; they seem to glow or stay bright instead of blending smoothly from grey to color. The fade should be a real blend: fully grey at the start, fully colored at the end, and an even mix in between.

The draw code builds each tint as white RGB with only the alpha byte changed. The black-and-white copy gets 255 minus the clamped alphaValue, and the colored copy gets the clamped alphaValue. The sprite batch probably blends with premultiplied alpha, which expects the RGB channels to be scaled down by alpha too. With RGB left at 255, a low-alpha copy still adds close to its full color, so the two copies together come out too bright instead of crossfading. The fix is to build each tint as Color.White multiplied by a 0..1 factor, which scales all four channels together. I keep the clamp to 0..255 because alphaValue can go past 255, then divide by 255f. The two factors still add up to 1, so the crossfade stays balanced. Layer depths and origins stay as they are.

The same straight-alpha pattern appears in other draw calls: the single-sprite alpha draw, the 140-alpha selection highlight, and the screen's transition colors, including the R,B,G swap that makes no difference on white. All of them need the same conversion. A test should check the tints at alphaValue 0, 255, above 255 and at a midpoint, and confirm each tint's RGB equals its alpha.